The line-and-point audit sometimes gives wrong results. When it collects lines, a line whose style is not in the configured line-style list can still be kept, because it inherits the matched element number left over from an earlier line. When it reads point coordinates, a point that lacks its X, Y or (in 3D) Z attribute is not flagged as a failure the way an empty value is. Each line should be judged only on its own style, and a missing coordinate should count as a failure just as an empty one does, so the audit reports what is really in the data.

In the line-collection loop, `myLIElement` is set only when the line's third attribute equals one of the entries in `myOIXData.LineStylesList`. The existing comment says the value is cleared only after a line is added. So once a matching line sets the value, the next line with an unlisted style keeps that value. If both of its point references are non-empty, that unlisted line gets added to `outLIs`. The cause is state carried across loop iterations. The clean fix is to reset `myLIElement` to an empty string at the top of each line, before the style loop. Resetting only in the "no match" branch would be clumsier, because the style loop can match at any position. With the reset in place, the comments describing the carry-over are wrong and need to be reduced to the real rule: a match copies the element number, and an unlisted style leaves the value empty.

In the point check, each coordinate is read with `ElementAtOrDefault(n)?.Text` and compared to "". A missing attribute gives null, not "", so the check passes it through. The code then calls `.Replace` through the null-conditional and hands null to `Convert.ToDouble`. That probably yields 0 silently instead of setting `hasFailure`. Switching to `string.IsNullOrEmpty` for X, Y and the 3D Z case treats absent and empty the same way. The element check shares the same kind of per-style filtering and the statistic line-length check shares this null-versus-empty pattern, so they probably need matching adjustments.

Tests should cover three things. First, a matching line followed by an unlisted-style line with both point references set: only the first line may be kept. Second, a point missing its X or Y attribute must set `hasFailure`. Third, a 3D point missing Z must set `hasFailure`. An empty-string coordinate must keep failing as it does today.